Push buttons with an icon-only layout produce appearance streams where a text block is opened but never closed, leaving the content stream malformed. Such buttons should render correctly with a balanced text block in every layout, so that viewers and validators accept the generated appearance.

Right now the appearance-building code writes BT earlier in the method. Then, only when IconLayout is not PdfPushButtonIconLayout.IconOnly, it writes the text position, the encoded string with Tj, and then ET. For IconOnly the whole block is skipped, so the stream keeps an open BT and hits CompressAndClose with no matching ET. The old comment even says no ET follows in this case. One fix would be to avoid writing BT for IconOnly, but the BT and any state set after it sit earlier in code that is shared by all layouts, and I would rather not tangle that path. Writing ET unconditionally after the guarded text block is the smallest change that keeps the operators balanced.

I'll correct the comment so it no longer claims ET is missing. A test should generate an IconOnly button appearance and check that the stream has matching BT/ET and no Tj. It should also confirm that the other layouts still emit exactly one ET.